The sow event report query in the business layer breaks or returns wrong rows when the machine runs under a non-English regional setting. It filters by "Arrived", "Served", "Farrowed" and "Weaned" events between a start and end date. Those dates currently go into the SQL as whatever text the current culture produces, so a day/month order or localized format can be misread by the database or rejected as an invalid date. The report should select the same sows for a given date range regardless of the user's culture, so that localized installations get correct results.

Right now the WHERE clause for each event type is built by string concatenation. For the Arrived, Served, Farrowed and Weaned branches, the code compares DateAdd(d, days, <event date column>) against '...this.startDate...' and '...this.endDate...'. Since startDate and endDate are concatenated directly, C# calls their default ToString(), and that uses the current thread culture. On a machine set to, say, a European or other localized format, the literal could come out as day/month/year or carry culture-specific separators or AM/PM markers. SQL Server then parses the string under its own language/dateformat settings, so 03/04 could become March 4th instead of April 3rd, or the conversion simply fails.

The fix I want is to make the literal independent of the client culture. The least invasive option that fits the existing string-building style is to format both bounds explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. I include the time part because the bounds are full DateTime values and the comparison uses >= and <=, so dropping the time could change which rows fall on the edges of the range. Switching to parameterized commands would be cleaner, but the query here goes through a StringBuilder (sbSql) and the way it is executed is outside this spot. Changing that means touching the data access path, so I keep the scope to formatting. The same expression has to be applied in all eight places, the two bounds in each of the four branches, or the branches would behave differently from each other.

On edge cases, the yyyy-MM-dd HH:mm:ss form is not fully language-neutral for the datetime type in SQL Server. Under some SET LANGUAGE/DATEFORMAT settings, the dash-separated form can be read as year-day-month. It is still far better than a culture-dependent string, and it is the conventional choice. If it proves fragile, a follow-up could use the ISO 8601 "T" separator or parameters. InvariantCulture matters beyond the pattern itself, because it pins the separators and the calendar. Without it, a non-Gregorian culture could emit a different year.

I leave the rest of the query as it is. That covers the days offset, the stillInStatus filters on current_status, the date_disposed check and the ORDER BY primary_identity. Other queries in the project probably concatenate dates the same way and are worth a look, but that is a separate pass.

A test should set the thread culture to something with day-first ordering, such as fr-FR or en-GB, and choose a range where day and month are ambiguous. Early in the month with different day and month values works well. It should then check that the generated SQL text contains the ISO-style literals for both bounds. Ideally it also runs the query against test data and confirms the same sows come back as under en-US, including a row exactly on the start or end boundary.